Saving a table object always inserts according to the object's own AutoIncrement setting. Callers sometimes need to save a row with an explicit key value, or leave the key to the database, regardless of that setting. Save should let the caller make that choice per call.

Today Save<From> refuses objects without a primary key. For the rest, it looks for an existing row matching the object's key with Select().Where(from).ExecuteFirst(). With no match it builds an InsertAction and passes from.AutoIncrement. With a match it calls Update. The insert path is therefore tied to the object's property, and a caller who wants to insert a row with a given id into an auto-increment table, for example when copying or restoring data, has no way to override it short of changing the object itself.

I'm adding an overload that takes autoIncrement explicitly and passes it straight to the InsertAction. The existing signature becomes a one-liner that forwards from.AutoIncrement, so current callers behave the same. I chose a parameter over having callers flip the property temporarily, because flipping it is easy to forget to undo. The update path ignores the flag. Tests should pin down that the one-argument form still uses the object's AutoIncrement. They should also check that passing false inserts the key column while true leaves it to the database, and that an existing row is still updated either way.